Hovering over the DIP switch and IP number value labels in the FPGA register view gives no explanation of what the values mean. Users should see a tooltip: the DIP switch label reads "DIP1 ~ DIP8", and the IP number label reads "0:CB0，1:CB1".

The FPGA value labels in lblFPGAtxt handle MouseDown through lbltxt_MouseDown, but the labels at FPGA_DIP_SW and FPGA_IP_NUM have no hover hint. A raw value on those two registers is hard to read, because the user can't tell which switch positions or which control-box index it stands for. I'm adding a MouseEnter handler, lbltxt_MouseEnter, that sets the text on the form's toolTip1 for the hovered label. At least lbl_FPGAtxt001 gets wired in the designer. Setting the tooltip on entry keeps it tied to the label that triggered the event and matches the event-per-label pattern the designer already uses. I still need to confirm that both target labels get the MouseEnter wiring and that labels without a hint are left alone.

The test raises OnMouseEnter through reflection on each of the two labels. It then checks that toolTip1.GetToolTip returns exactly "DIP1 ~ DIP8" and "0:CB0，1:CB1". That pins down both the wiring and the exact strings, including the full-width comma.